The guidance beside the attachment checklist on this change-application form uses old wording. Two items are out of step with the current list of required materials: the facility item and the service-area map item. Every capacity field is also labelled in 千伏安, while applicants are now expected to report capacity in MVA. As a result, people gather the wrong documents and enter figures in the wrong unit. The checklist text should match the current requirements, and every capacity unit label on the form should read MVA.

The form's designer code sets three checklist labels. label117 asks for the authority's approval when the 供电营业区 changes, and its text adds "请" and "发生". label121 asks for completion or start-up acceptance proof when the operated supply facilities change. label125 asks for the post-change 供电营业区分布图及供电网络图. Separately, a series of small unit labels read "千伏安": label37, label32, label35, label39, label41 and label30 in the groupBox blocks, and label61, label57, label59, label63, label65 and label55 further down. These are the only places on this form where an applicant reads what to attach and what unit to type in, so the fix is a text fix in those labels.

The checklist items map onto the new requirements like this. The service-area item keeps its meaning and only loses "发生" and "请", becoming "因供电营业区变更申请变更的，提供……证明材料". The area map is now a single item, "变更后的供电营业区域图", with no network diagram. The facility item is narrower and stricter than before: it covers only the highest-voltage-level facilities, and it asks for the project approval or filing by the competent authority, the environmental-protection acceptance, and the completion acceptance. I am putting the map into label121 and the facility item into label125, not editing each label in place. That way the on-screen order follows the order of the current list. It means label121 and label125 swap subject, so I need to check whether any code-behind keys on either label's meaning, probably none since they are plain captions.

I keep the existing Label controls and change only their Text. I do not restructure the panels or add controls. The panels (panel4, panel5, panel6 and the rest) already pair each caption with its attachment controls, so only the captions carry meaning. The same goes for the units: swapping each caption to "MVA" is enough, and the 41-by-12 size these unit labels use comfortably fits three Latin letters.

The main layout risk is label125. Its new text is much longer than the old one, but it keeps its 285-by-50 size, so I need to check at normal DPI that it still wraps inside that box and is not clipped. label121 becomes very short in the same 285-by-50 box, which is harmless. label117 gets slightly shorter within its 275-by-44 box.

The unit change is more than cosmetic. Any number already stored for one of these capacity fields was entered against a 千伏安 caption, and this caption change does not convert it. I still need to check how saved records and any export built from these fields treat the value, so that an old record does not display a kVA figure under an MVA heading without anyone noticing. The Excel export for supply-class registration changes is wired up elsewhere at the same time. If its template also labels capacity, the two should agree on MVA, and I need to confirm that.

A test should open the form and pin the exact texts. Every unit label in the list above should read "MVA". label121 should read "变更后的供电营业区域图", and label125 should carry the full highest-voltage-level facility sentence. A test should also assert that no "千伏安" caption remains anywhere on the form, so a label missed in a later layout edit is caught.